When the player gets an item while a puzzle close-up (such as the locker) is open, the puzzle close-up closes on screen and the item close-up takes its place, but the game still behaves as if the puzzle close-up were open. After closing the item close-up and then opening and closing the menu, the ad banner handling follows the stale close-up instead of the real screen. The game's state should match what is shown, so the right banner comes back.

In NGUIManager, the path that opens the item close-up sets gimmic_item_up_flg and calls gimmic_group.GimmicUnDisp(), which hides any open puzzle close-up. The comment there says the two never show together, but gimmic_up_flg is left true. Code that later checks that flag, probably the menu close path that chooses which banner to hide or restore, still thinks a puzzle close-up is up. I will clear gimmic_up_flg at that same spot. I could route through the manager's full puzzle-close path, but that probably also touches banners and toolB while the item close-up is opening, which is more than this needs. If no puzzle close-up is open, clearing a flag that is already false changes nothing.

The existing test gets the flashlight with nothing open, so it never reaches this case. I will make it tap LockerDoor0 first, then get the item, and check that the look shows the flashlight close-up and no longer contains LockerUp. Then I will run GimmicItemUnDisp, MenuDisp and MenuUnDisp, and check that the last "[Ad] BannerHide" log line is exactly "[Ad] BannerHide 下方图标\r". After that the existing UseItem checks go on as before.